The add-file dialog exposes two internal members, FilePathText and AdvancedScan, that exist only so tests can drive it. This test-only surface widens the dialog's API for no production reason. I want it gone, with the tests still exercising the same behaviour through the dialog's real controls.

FilePathText reads and writes sysTextBox_FilePath.Text. AdvancedScan is setter-only and sets sysRadioBtn_Advanced.Checked and sysRadioBtn_Quick.Checked to opposite values. Production code probably never calls either of them; the scan type already comes from the getter that checks sysRadioBtn_Advanced. So I can delete both members and the class keeps only what the presenter needs. Before deleting them I still need to search the project and confirm nothing outside the tests calls them.

The tests that used these members have to change. They can find the controls with Controls.Find("sysTextBox_FilePath", true)[0] and set its Text. For the radio button they can cast the "sysRadioBtn_Advanced" result to RadioButton and set Checked. If the radios share a container, WinForms should uncheck Quick automatically, which is what AdvancedScan did by hand. That is probably true, but I should check it. The tests should still pin down three things: an empty path raises an alert, bad files cancel the add, and a valid path with Advanced selected ends up as SelectedFilePath.